The OIDC profile spec for identity broker tenant providers declares client_secret as a plain string. That means it is handled like ordinary data, unlike the external VIDB password, which is marked secret. Client secrets should get the same secret treatment as passwords.

Today externalVidbSpec declares its password field with SecretType, so the bindings layer knows to treat it as sensitive. The oidcProfileSpec struct, built lazily for the "com.evteto.vcenter.identity.broker.tenants.providers.oidc_profile_spec" type, declares client_secret as StringType. A comment above the password field even points out that mismatch. So the OIDC client secret is handled as an ordinary string, most likely including wherever values get rendered or logged. The cause is simply the type chosen in the field map. The fix is to declare client_secret as SecretType and reword the comment so it no longer describes client_secret as a plain string.

Changing the binding type probably also means changing the OidcProfileSpec class in ProvidersTypes. Its ClientSecret property likely needs to hold the secret representation, or conversion will fail, and any callers that set or read it must follow. I also need to check other places that build or consume this struct, such as update or info specs that echo client_secret. A test should round-trip an OidcProfileSpec through the binding and confirm that client_secret keeps its value and is carried as a secret.